Login and registration replies are not classified correctly: the check for whether a reply carries a "status" (login) or "error_code" (registration) field does not reliably test for a key in the JSON object. Failures should be recognised as failures, and successes should still report completion.

In HttpLoginController, both request callbacks parse the reply with JsonMapper.ToObject and branch on jsonObj.Contains. For login, a reply with "status" is treated as a failure and reports nothing, and otherwise "username" is read. For registration, a reply with "error_code" reads the error fields, and otherwise it reports onLoginFinish like a login. The problem is that Contains on JsonData is probably the collection-membership form, not a dictionary key test. On an object reply it may throw or return false, so failure replies can fall into the success path. ContainsKey asks exactly "does this object have this property", which is what both branches intend.

I could cast to IDictionary and call its Contains, but ContainsKey states the intent directly. I still need to confirm that the bundled JSON library exposes it. The branches themselves stay as they are. Tests should send a login reply with "status" and confirm that nothing is reported, send one without "status" and confirm that "username" is read, and do the same for registration with and without "error_code".